When cancelling a range of slips, a last slip whose prefix differs from the first slip's is not rejected. "A1" to "B4" is treated as slips 1 to 4, and "A1" to "AB4" fails outright. Both should return the usual "-1" rejection so mismatched ranges are refused cleanly.

The page's cancel routine takes the first slip id and splits it into a prefix and a number: one leading letter if the rest parses as an int, otherwise two. It then strips the same number of characters from the last slip id without checking that it starts with that prefix. So "B4" becomes "4" and the range is quietly accepted as 1 to 4 under prefix "A". "AB4" becomes "B4", and the later Convert.ToInt32 on it probably throws. A first id shorter than two characters would also break the Substring. I will have each branch set slipTo only when benId starts with slipPrefix and leave it empty otherwise. Then one int.TryParse guard on slipTo before the range arithmetic returns "-1" for every malformed end. Wrapping the conversion in a try/catch would hide the crash but would not catch the "B4" case. A length check up front returns "-1" for very short ids.

The tests need to pin both failure shapes. "A1"→"B4" checks a prefix mismatch that used to parse, and "A1"→"AB4" checks one that used to crash. Both should give "-1". The existing cases stay as they are: "A4"→"A1" still gives "Negative Range", "ABC1"→"ABC4" still gives "-1", and the valid numeric range still returns "0".